In Scholar mode, syncing a bookshelf account that is not first in the account list goes to the wrong place. The site URL, user id, site id and the bookshelf title are always taken from the first account. The user and site ids sent with the site config command, however, come from the selected row. Picking the second or a later account therefore mixes two accounts' details, or shows and syncs the first account instead. Whichever account the user picks should be synced consistently under its own site, user and title, just as already happens for the first one.

Right now the Scholar branches in this view read `BookShelfViewModel.Instance.Accounts[0]` to fill `siteUrl`, `uid` and `numi` (or `siteid` further down). They read it again for `siteConfigCommand.siteUrl`, for `Title.Text`, and for `syncBookDetails.uid` and `siteID`. Yet `siteConfigCommand.uid`, `userID` and `siteID` already come from `Accounts[indx]`. An existing comment even says the two sources agree only when `indx` is 0. For any other row, the config command gets the selected account's user and site ids paired with the first account's URL, while the bookshelf sync, title and `currentSiteID` all point at the first account.

Scholar mode lists every account, so the row's `indx` is the right key into `Accounts`. I'll switch every `Accounts[0]` in these Scholar branches to `Accounts[indx]`, which makes them match the lines that already use `indx`. I'll also replace the comment that describes the mismatch with one that states the rule. I considered the reverse, pinning everything to `Accounts[0]`, because most of the branch already reads it. That would stay consistent, but it would make every account after the first impossible to sync, which is the actual complaint. The non-Scholar `else` branches take their values from elsewhere, and I won't touch them.

The `indx` in the second method around line 486 needs a look to confirm it is in scope and means the same row index as in the first method, and not something shifted by a header row or filtered list. If the bookshelf list can be ordered differently from `Accounts`, `indx` would pick the wrong entry. Since the existing `siteConfigCommand` lines already rely on `indx` matching, this is probably fine, but I'll check it. An out-of-range `indx` would now throw where `Accounts[0]` didn't, so I'll make sure the caller only passes indices of listed rows. `syncBookDetails.siteUrl` and `userID` reuse the `siteUrl` and `uid` locals, so they follow automatically.

A test should set up two or more accounts with different URLs, user ids, site ids and usernames. It should then trigger the sync for the second row and assert four things. The config command's `siteUrl`, `uid` and `siteID` should all belong to that account. `Title.Text` should show its username. `syncBookDetails` should carry its uid, site id and URL. `OfflineModel.Instance.currentSiteID` should equal its site id. It should also check that index 0 behaves as before.